The hit plate's colour setup uses vague local names, `temp` and `gBackground`, which make it hard to see that the opaque colour drives both the background and the derived text brush. Give them descriptive names so the code reads clearly, with behaviour unchanged.

Right now this code takes the hit colour from PatrollerContext.GetHitColorImp and rebuilds it with alpha forced to 255. It stores the result in `temp`. A SolidColorBrush called `gBackground` is made from it, frozen, and assigned to Background. The same `temp` is then passed through ToGrayscaleInverse to make the frozen m_itemColor text brush. The names hide the intent. `temp` is really the opaque colour shared by both brushes, and the `g` prefix on `gBackground` means nothing I can tell.

I'll rename them `opaqueColor` and `backgroundBrush` and leave the logic alone. The alpha override, the Freeze calls, the order of assignments and the grayscale-inverse text colour all stay as they are. Both variables are locals, so nothing outside this method needs to change. There is no new behaviour to test. It is enough that the project builds and the plate still shows an opaque background with readable text.